The combo box keeps a stale selection in two cases. After its Items are cleared, SelectedIndex should be -1, and after EnumEnumerable is switched to a different enum type, SelectedEnum should be null. Today it can still report an item or value that no longer exists.

The combo box probably follows the item collection's ItemRemoved events and moves the selection onto whatever now sits at its index, which matches the existing "alice"/"bob" expectation. Clear in the shared collection walks m_items and raises UnregisterItem and OnChange(ItemRemoved) for each item, and only empties m_items after the loop. So any listener that looks at the list during those events still sees every item and can settle on one of them. I'll take a snapshot with ToArray, clear m_items first, then raise the per-item events and disposal from the snapshot. Listeners then see the final empty state, and a handler that changes the list no longer disturbs the loop. When fullUpdate is set, BeginUpdate and EndUpdate stay around the whole thing.

The test should pin down two things: SelectedIndex is -1 after Items.Clear(), and SelectedEnum is null after swapping from TestMode to ListEventType. A TestMode value has no place in the new enum, so it must not carry over. I still need to check how the combo rebuilds its items when EnumEnumerable is replaced.